The date display helpers take an option for choosing between single-line and double-line date/time text. Every caller in the printing code asks for single-line text, so the option only adds noise. Simplify the helpers so callers no longer pick a line format, while seal times on printed tickets still appear on a single line exactly as before.

Right now the printing code converts seal times with UtcToLocalDisplayString and LocalToLocalDisplayString and passes doubleLineFormat: false by name. This happens once for each seal event's dateText and twice for the open and close values in the "Seal Time" row. Once the helpers lose that parameter, these named arguments will stop compiling. So the calls should pass only timeZoneId. That is better than keeping an overload or a default just for these callers, because it leaves one clear way to format a date for display.

The main risk is silent output drift. Before I touch these call sites I need to confirm that the simplified helpers produce the same single-line text that doubleLineFormat: false produced. If they don't, the seal event rows and the Seal Time row will change layout. The HasValue guards and the null fallbacks for missing open or close times stay as they are. I also need to search the whole project for other callers that pass the argument, because any that asked for double-line text would need a separate decision. A test should print a ticket that has both open and close seal times, plus a manual seal event, and check that the formatted times contain no line break and match the expected local-time string.